When restoring a backup from the cloud, a failed or cancelled download goes unreported. The page stays stuck, with no message, no working progress display and no usable download button, so the user cannot tell what happened or try again. It should instead tell the user that restoring failed, include the underlying error text (for example a "Not Found" reply from the server), and return the page to its pre-download state so the download can be retried. A restore that succeeds should behave as it does today.

The download-completed handler goes straight into the restore body without looking at e2.Error or e2.Cancelled. A download that fails, such as a 404 for a missing backup, is then treated as a finished file. Whatever exception follows falls into an empty catch(Exception){}. Nothing is shown, and the progress elements, NeedToShowMenu and DownloadBackupFileBtn keep the state the download probably put them in. If CheckProgressbar loops until CopyCount reaches FilesCount, as it probably does, that loop never ends either. I want the download's own outcome checked first, so that Error is rethrown, or an OperationCanceledException for a cancel. That way the real cause, including the "(404) Not Found" text, reaches the message, rather than some later exception from reading a missing zip.

In the catch I set CopyCount to FilesCount so the progress loop stops, hide RestoreBackupProgress and ProgressText, set the button text back to "Download Backup", and enable the button and NeedToShowMenu again. Then I show a "Restoring Backup" alert that starts with "An error has occured while restoring backup." and appends ex.Message. Because the page is reset, a second click is a clean retry. I still need to check that nothing else set during the download stays stale.

There are two resource fixes along the way. The zip loop never closes zipInputStream, which probably holds the downloaded file open when its folder is deleted later, so I close it once extraction finishes. The WebResponse and StreamReader used to read CreationTime are never disposed, so I declare them with using, as I also do for the upload page's allowance check. A test should move the stored backup away and click download. It should expect the failure alert with its leading text and "(404) Not Found", then restore the file, click again, and see the normal success path.